The COM event provider for time-block groups cannot be reached through the events interface of its own source interface. Callers that hold an ITimeBlockGroupsEvents_Event reference cannot subscribe or unsubscribe through it, because the provider class only exposes its add_/remove_ methods and IDisposable. The provider should be usable as an ITimeBlockGroupsEvents_Event, so that every Before/After Create, Delete and Modify event declared there can be hooked and unhooked with ordinary += and -= syntax. The same gap exists in the sibling providers for zone groups, tag groups and tags, and those should behave the same way.

Today ITimeBlockGroupsEvents_EventProvider implements only System.IDisposable. It keeps the connection point, the connection point container and an ArrayList of event sink helpers. It also has a set of add_X and remove_X methods, one pair per event, which do the actual work of advising and unadvising on the connection point. The comment near the list setup notes that the "last one left" test in each remove_ method counts subscribers of all event kinds together. So the subscription logic already exists and is correct for what it does. The gap is that nothing ties those methods to the ITimeBlockGroupsEvents_Event interface that consumers program against.

The cause is simply that the class does not declare the interface. A caller who has the provider typed as the events interface has no event members to attach to. Casting to the provider type does not help either, because the class is internal and its methods are not C# events.

My plan is to add ITimeBlockGroupsEvents_Event to the base list and implement each of its events explicitly. Each accessor forwards unchanged: add calls add_X(value) and remove calls remove_X(value). I prefer explicit implementation to public events on the class, because the class keeps its current surface and the interface members cannot clash with the existing add_/remove_ method names. Storing delegates in a separate backing field would not work, since the sink helpers must stay the single source of truth. Only that way do the cookie bookkeeping and the shared subscriber count stay in one place. Rewriting the add_/remove_ bodies is also unnecessary; they already take the matching delegate types.

The interface has a long, regular set of events: Before and After, each combined with Create, Delete and Modify. For each of those six combinations there are Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and TimeBlockGroup variants. Every one needs its accessor pair, or the class will not compile. The handler types follow the ITimeBlockGroupsEvents_<Name>EventHandler pattern, so I have to match each event to its own delegate type and not copy a neighbour's by mistake. Because the accessors only forward, behaviour is unchanged for edge cases. Removing a handler that was never added, removing the last subscriber (which probably releases the connection point), and Dispose all still run through the existing remove_ and Dispose paths.

The same step applies to IZoneGroupsEvents_EventProvider, ITagGroupsEvents_EventProvider and ITagsEvents_EventProvider. Their event sets differ slightly: zone groups have ZoneGroup variants, tag groups have TagGroup variants, and tags appear to lack the Group events. Each implementation must follow its own interface exactly. Those files differ in style, using global:: prefixes, using directives or brace placement, so I will keep each file's local style. Any code that constructs these providers probably needs a look to see whether it should now hand them out as the event interface.

A test should cast a provider to ITimeBlockGroupsEvents_Event, attach a handler to one event through +=, and check that a sink helper gets registered. Raising the event from the source should then reach the handler. After -=, the helper should be removed, and once the last subscriber is gone the connection point should be released as before. A reflection-based check that every interface event maps to an add_/remove_ pair on the provider would guard against a missed or mismatched forwarding, for each of the four providers.